A channel strip view in the WinUI project keeps receiving property-change notifications after it is disposed or re-bound. The channel name subscription is never removed when the view data is swapped. The group gain handler for the displayed gain value is not cleared before re-subscribing, so it can stack. Disposing the view also leaves group and DCA gain objects holding references to the dead control. The result is duplicate updates, calls into a disposed control, and leaked views. All these subscriptions should be released cleanly on rebind and on disposal.

Right now the unbind path that runs when InpViewData is replaced detaches ChanGain, the Avail and Voice mute handlers, and others. It never detaches ChanName_PropertyChanged, so every data swap leaves the old channel name object pointing at this control. The group/DCA binding routine already clears ChanGain_PropertyChanged from each group gain before re-adding, and the comment there explains why. But group gains apparently also carry Gain_PropertyChanged, and that one isn't cleared, so each rerun probably adds another copy. ViewDispose calls UnBindEvent and then Dispose. I should check whether UnBindEvent touches the group and DCA gains at all. As far as I can tell it doesn't, so those long-lived parameter objects keep invoking a disposed control.

The fix is to add the missing ChanName unsubscribe next to the other view-data unsubscribes. I'll remove Gain_PropertyChanged alongside ChanGain_PropertyChanged in the group loop and update the comment to match. In ViewDispose, after UnBindEvent and before Dispose, I'll walk InputGroupViewList and InputDCAViewList and detach the same handlers. I could fold that loop into UnBindEvent instead, but UnBindEvent may run during ordinary rebinds where the group wiring is managed separately. Keeping disposal-specific teardown in ViewDispose avoids changing that behaviour. Removing a handler that was never attached is a no-op in C#, so running the loops is harmless even when nothing was bound. DCA gains only get ChanGain, so that is all they need.

A test should check three things. Rebinding repeatedly leaves exactly one invocation of each group gain handler. Swapping InpViewData and then changing the old ChanName raises nothing. After ViewDispose, changing a group or DCA gain doesn't call back into the view.